The grid-node registry in IpdClientDB can be disposed while other threads are still adding, removing or querying nodes. Dispose clears the internal list and sets it to null without coordinating with those calls, so a concurrent call can see a half-cleared list or hit a null reference after disposal. Disposal should not race with in-flight calls, and any add, remove or lookup made after disposal should do nothing or return an empty result instead of throwing.

Every public operation on this class takes m_LockObject and then uses m_List directly. That covers adding through FindLastNodeByPluginType, removing the first node that matches by reference, and the lookups that filter by Type, by PluginType, or by both. Dispose is the only member that touches m_List without the lock. Its doc comment admits this: it clears the list and sets it to null while another thread may be walking it. As a result a foreach can fail because the collection changed under it, or a call that gets in after Dispose dereferences null. The try/catch in each method probably just logs the exception, so the caller sees a failure where it should see a no-op.

I want Dispose to clear the list and null it out inside the same lock, so it can never interleave with a running operation. Once that is true, any call that gets the lock after Dispose finds m_List null. So each locked body checks for null first and skips its work. The lookup methods still return the new, empty Result list they build. The add path simply drops the new node. I keep the null check inside the lock, not before it, because a check outside the lock could be stale by the time the lock is taken. Dispose keeps its own null check so that a second call stays harmless, and I update its comment to match.

Tests should dispose the object and then call each add, remove and lookup method. The adds and removes should complete without an exception, and the lookups should return empty lists. A stress test should run lookups on several threads while one thread disposes and confirm that no exception reaches the error path.